The power envelope view model test only exercises a single thermal sensor limit (S1 at 41 °C). Nothing checks that a front skin limit can be set next to a sensor limit, or that each limit reaches the saved results and the CSV export in its own column with its own times. A mix-up between the two columns, or a front skin limit that is quietly dropped, would go unnoticed. The test should cover a front skin point limited next to S1 and confirm the exported time for each limit at the first envelope power.

The existing test builds a characterization with VmData.Characterization. It opens a PowerEnvelopeSetupViewModel on it and adds one threshold for S1 at 41 °C. It then runs the sweep, checks the saved results and Settings.xml, and checks that the CSV written by ExportCSVCommand equals CreateCsvPowerEnvelopeResults. That equality shows the export matches the results object. It says nothing about which column holds which limit, and with only one limit there is nothing to mix up.

I want a second limit on a front skin point. The shared test characterization probably has no front skin points, so I set one up inside this test rather than changing VmData, which other tests rely on. I cast the file's characterization to TransientCharacterization and add a point F1. For each "ThermalSensors" entry in TransientConstantList I add a "FrontSkinPoints" entry with the same type and nodes, with each path's location set to F1. I take a ToList snapshot before looping because the loop adds to the list it reads. I then save with SaveModelInstance(file, false), so the view model reads the modified model from the file rather than from my in-memory copy. The setup view model has to be built on that same file object.

Giving F1 the same constants as S1 keeps the expected numbers simple. The Idle baseline of 1 W sits 1.5 °C above the 25 °C ambient, and the 12 W step rises 16.5 °C above that baseline. S1 has 14.5 °C of headroom, so it is reached at -50 ln(1 - 14.5/16.5) s. With F1 limited to 39.5 °C, the headroom is 13 °C, so F1 is reached at -50 ln(1 - 13/16.5) s, which is sooner. The two times differ, so a swapped column would fail the test.

The front skin limit is added through AddThreshold with the view model's front skin threshold name, and its value is set on the last entry in Thresholds. Thresholds.Single() is still used for S1 before the second limit exists, so that line keeps working.

For the assertions, I parse the exported CSV myself. I split each line on commas, trim the cells, and find columns by header name: "FrontSkinPoints" for F1, and "SoC_Time" for S1's time. I pick the row whose power is 12 W. The sweep steps are 2 W, not fractional, but the exported power may not parse to exactly 12, so I round the parsed value to 6 decimals before comparing. All parsing uses the invariant culture so a comma-decimal locale cannot break the test. The times are compared to 3 decimals, which is loose enough for the solver but tight enough to tell the two limits apart. The existing whole-file equality check stays in place ahead of these column checks.

Whether the envelope logic gives the front skin limit its own column is decided elsewhere in the project. If these assertions fail, I need to look at how results are built per threshold rather than loosening the test. The doc comment on the test also needs updating to describe F1, its constants, its limit, and the per-column expectation.